Every call that adds a SortedAnimated effect through Program.game._EffectMaster_AddEffect has to cast the result back, usually with "as SortedAnimated", before using it. That is noisy, and a wrong type would give a silent null instead of a compile error. The arcade mimic setup, and similar callers elsewhere, should get the effect back already typed as the object they passed in, with no casts.

In this arcade routine, xMimic gets the _Unique_TaiMing_Arcade_FakeMiniMimic effect and xRedMimic gets the _EnemyEffects_Boss_MimicA_EnragedOverlay effect, both at v2MimicPos. Each is created with _EffectMaster_AddEffect and then cast with "as SortedAnimated". Right after that, xRedMimic.xRenderComponent.fAlpha is set to 0. If the "as" ever produced null, that line would throw far from the real cause. The cast is only there because the add method hands back a less specific type. Dropping it only compiles if _EffectMaster_AddEffect returns the same type it was given, so that method's signature needs a look first. Making it return that type is better than keeping the casts, because then a type mismatch fails at compile time.

The same pattern appears in the sibling mimic file, the crystal shield, the Biggs emote, the spear fences and the housing selector hand, so they all change together. A few other redundant (float) and (byte) casts can go in the same pass. For the byte casts, I need to check that SendNetworkInstruction and msg.Write still pick the same overloads, so the bytes sent over the network do not change. To check the result, the project should build, and the mimic and its overlay should still appear at v2MimicPos with the overlay starting fully transparent.